The internal price version list tells too little. A reviewer can see how many cells a version has. They cannot see how many of those cells were corrected by hand, or which version a copy was made from. Both are needed before deciding whether a draft is ready to publish. The list should show, per version, the cell count, the number of hand-corrected cells and the source version's code. In the balance output, the seller side is labelled with a name that doesn't match the product, so it should be presented as Lada's side.

Right now the listing builds its items inline. A single database projection counts cells per version. For network scope it counts only cells with a non-null RouteId; for other scopes it counts every cell. The rest of each item is filled in a large lambda that reads DateTime.Today and DateTimeOffset.UtcNow for every version. Nothing tells how many cells carry IsOverridden, and nothing resolves SourceVersionId into something a person can read.

I need two more facts per version: the overridden count and the source version's code. I could extend the existing projection on _versionRepo with a second Count over v.Cells. But I want both numbers from one pass. So I query _cellRepo for VersionId and IsOverridden only, pull those two columns, and group in memory into a tuple of Cells and Overridden. The rows are narrow, which keeps this cheap enough. When the id list is empty, I skip the query and use an empty dictionary. For source codes, I collect the distinct SourceVersionId values and look up VersionCode through _versionRepo.QueryAll(). I use QueryAll rather than Query because a source version may probably be filtered out of the default query while its code still has to show. That lookup is also skipped when no version has a source.

This drops the network-scope rule that counted only route-bound cells. After the change, a network version's CellCount includes cells with no route. I need to check whether such cells can exist for network versions, and whether anything relies on the old number, before I settle on it. If a source version is gone entirely, its id won't be in the dictionary. Whatever builds the item has to cope with a missing key rather than throw.

The item construction moves into a ToVersionItem helper that takes the version, infos, today, stats, names and sourceCodes. I take today once from a Today member instead of calling DateTime.Today per row. The old lambda mixed a local-day date with a UTC instant for IsEffectiveOn, so I have to see how Today is defined and that the helper still passes a consistent pair. The helper must keep the existing rules. Coverage is -1 for network scope and 0 for an agency-scoped version with no info. The scope label falls back to "Toàn mạng". CanPublish stays as it is today. InternalPriceVersionItem needs fields for the overridden count and source code, and the front end will probably need to display them.

Other pieces move at the same time. RouteInfoAsync read PriceRoutes through raw SQL with NOLOCK and a row record. Another part of the service already builds the same route-id to km-bounds map from _routeRepo. That path now maps null DistanceMin and DistanceMax to 0, so the raw query can go, and any callers must switch to that path. The balance DTO renames FenlelixSells and FenlelixSellsAtUpper to LadaSells and LadaSellsAtUpper. The domain record still exposes the Fenlelix names, so only the DTO side changes here. Clients of the API must be updated to match. The now-unused usings can be dropped.

A test should cover several cases. An empty version list should run no count query. A version with mixed overridden and plain cells should report both counts correctly. A version with no cells should show zero. A copied version should show its source's code, and one whose source is missing should not fail. A network version with route-less cells pins down the count change I still have to confirm. The balance mapping should fill LadaSells from the domain's FenlelixSells values.